The web test classes still carry internal job codes such as "J8", "J10", "J11", "J16" and "J18". These codes open their summary comments, and they are used as the prefix passed to PlmData.Create and as checkout descriptions. To anyone reading the tests or the data they leave behind, the codes mean nothing. The tests should describe themselves and use readable names that match the area each class covers, such as checkouts, attributes, technologies or designations. Test behaviour should stay the same, so that failures and leftover test data are easy to trace back to the right suite.

In CheckoutsTests, the summary starts with "J10:". Both tests build their data with PlmData.Create(fixture, "J10"). The first test also creates a checkout with the description "J10" and asserts that the server returns "J10, 1 (Сборочная единица)". The other web test classes, for attributes, technologies and documentation designations, follow the same pattern with their own codes, and the reference-data class carries its code in its summary. The codes are probably a leftover from how the work was split up. They do not describe the tests.

I want to replace each code with a plain word for the area the class covers: "checkouts" here, and "attributes", "technologies" and "designations" in the others. I also want to drop the "Jn:" prefix from each summary so that it simply starts with the description. I prefer an area name over the class name or a generated value because the prefix probably ends up in object names through plm.Name. A short, stable word keeps that data readable and lets parallel suites stay apart as they do now.

The main edge case is the assertion on the checkout description. The server appends ", 1 (Сборочная единица)" to the text it is given, so the expected string has to change to "checkouts, 1 (Сборочная единица)" together with the request. Otherwise the test fails for no real reason. The same check applies to any other test that reads back a description. Apart from the renaming, the tests should stay the same. In the reference-data tests, PreferredRowsAndDeviationsAreSentWhole goes away along with its comment that the routes read no body and always send every row. The other files that change at the same time still need a look to see why, and to make sure no other test relies on the old codes.